In the room browser, the "No rooms available..." message only appears when the room list is completely empty. If rooms exist but all of them are full or belong to another level, the player sees an empty list with no message. The message should show whenever no room is actually listed.

Right now the loop over m_AvailableRooms draws a room only when playerCount is below maxPlayers and its "SceneName" custom property equals m_LevelToFilter. The empty-state label, though, checks m_AvailableRooms.Count == 0. So with a list full of full rooms or rooms for other scenes, nothing is drawn and no message appears either. The existing comment even describes this. The cause is that the message and the filter use different conditions.

I'll add a local counter, set to zero before the foreach. I'll increment it inside the same innermost branch that draws the room box, then test that counter instead of the list count. This way the message uses exactly the filter the list uses. I could recompute the filter with a separate query, but then the two conditions could drift apart. The outdated comment needs rewriting. A test should cover three cases. First, a list with only full or non-matching rooms shows the message. Second, one matching open room hides it. Third, an empty list still shows it.